The picture controls leak GDI bitmaps. Every time a new image is assigned, fresh bitmaps are created and the old ones stay alive until the finalizer reclaims them. Disposing the control also leaves its bitmaps alive. In long slideshows this wears down GDI handles. Separately, turning autofit off makes the control permanently one pixel wider, and that should not happen.

Right now the image setter copies the caller's bitmap into image. It then allocates a new bmp of the same size, because ButtonGlow walks both buffers with the same offsets. Neither previous bitmap is released. Dispose only releases components. I want the setter to hold the old image, make the copy, and only then dispose the old one. That order means assigning the control's own Image back to itself still works, since the copy is taken before the source is freed. I also dispose bmp before replacing it, and free both bitmaps in Dispose. This relies on image and bmp never being null when the setter or Dispose runs. I still need to check how the constructor initialises them, or add null checks. The sibling button controls need the same treatment for image, imageover, imagedown and bmp, and their paint paths should dispose the faded copies.

The autofit setter always does Width + 1 so that OnResize runs. With autofit on, OnResize refits and the extra pixel goes away. With autofit off, nothing removes it. So the bump should happen only when autofit is true. Tests should check that a replaced bitmap is disposed, that reassigning Image from its own getter works, and that toggling autofit off leaves Width unchanged.